Several private fields in the shared embedded-font loader have names that say the opposite of what they hold. The field behind `LastError` is called as if it held a font family. The flag that records a failed load reads as "fonts loaded". The loader object is named like cached font info, and the list of written font file paths is named like a list of family names. Anyone reading the retry and reset logic is misled, and an edit based on those names could easily be wrong. The fields should be named for what they hold, with no change in behaviour.

Today the class keeps its loader state in private statics guarded by `syncRoot`. `LastError` gets and sets a field called `currentFamily`. The collection builder sets a flag called `fontsLoaded` to true on both failure paths: the primary family is not found, or an exception is thrown. While that flag is set, every caller gets null until 60000 ms have passed since `failedAtTick`. `cachedFontInfo` holds the single `EmbeddedFontLoader`, which is registered as both file loader and collection loader on each new factory. `familyNames` is assigned the list of paths once all the font files are written, and `FontFilesExist` reads it.

The logic is sound, but the names are wrong. The worst is `fontsLoaded`. It is true exactly when loading has failed, so a check like `if (fontsLoaded) return null` reads as the reverse of what it does. The reset path clears the flag with a comment saying this ends the retry wait, which also contradicts the name. `currentFamily` has nothing to do with a family; it holds the text built from `UiStrings.FailureReasonLabel()` and the exception, or from `UiStrings.FamilyLookupFailure()`. `familyNames` holds file paths, as the local `paths` in `FontFilesExist` already hints.

I plan to rename each field to match its role. They become `lastError`, `loadFailed`, `fontLoader` and `fontFilePaths`. I am keeping `fontLoader` as one field and not splitting it into a file-loader field and a collection-loader field. One `EmbeddedFontLoader` instance serves both registrations, and the per-factory tracking already lives in `fileLoaderFactory` and `collectionLoaderFactory`. I am also not flipping the flag's meaning to a "loaded" flag. A positive flag would need its polarity inverted at every site, and a success state is already represented by `cachedCollection` being non-null with `cachedFactory` matching. Renaming to `loadFailed` keeps every assignment and check as it is, so the risk of a behaviour change stays low.

The comments that name these fields have to change with them. That covers the reset comment about ending the retry wait, the comment that says only the failure paths set the flag, and the comment in `WriteFontFiles` about the paths being published only after all three files are in place. Each rename has to reach every use: the registration calls, the `FontCollection` constructor argument, both failure assignments, the clear after the retry window, and the reset. The fields are private, so callers outside the class should be unaffected. I still need to check whether the class is declared partial anywhere else in the project, or whether anything reaches these fields by name through reflection. Either would also need updating.

This is a rename only, so the edge cases are the existing ones, and they must come through intact. The tick arithmetic still compares `Environment.TickCount - failedAtTick` against 60000. The reset still clears the failure flag without touching the loader registrations. A null or empty `fontFilePaths` still makes `FontFilesExist` return false. The already-registered result code is still swallowed for factories that were seen before.

A test should pin down the behaviour the names now describe. After a forced failure, calls return null and `LastError` carries the failure text. Within the 60000 ms window, no new attempt is made. The reset makes the next call try again immediately. A successful load returns the same collection for the same factory. Those checks should pass the same way before and after the rename.